When a user reorders device information entries or data columns in the report format screen by moving one item more than a single position, the order sent to the service no longer matches the order shown in the UI. Items between the old and new positions end up wrong in the generated report. The service order should always match the displayed order after any move.

UpdateTargetDeviceInformationOrder calls _TargetDeviceInformation.Move(a, b), which takes the item out of index a and reinserts it at b, shifting everything in between by one. The service-side list, GenerateReportViewModel.Data.ReportFormat.DeviceInformation, is instead updated by swapping the entries at a and b. A swap and a move give the same result only when a and b are adjacent. The existing comment even says so. For a longer drag the displayed list and the list sent to the service drift apart. The data-column handler near the end of the file does the same swap on DataColumns, so it has the same bug.

I want the service lists to mirror ObservableCollection.Move exactly. I already save the item at a in a local variable, so I only need to RemoveAt(a) and then Insert(b, item). After the removal, Insert at b puts the item at final index b in both directions, which matches Move's meaning. a == b stays a no-op. I also need to rewrite the stale comment. A test should move an item across several positions, both forward and backward, in each list, and check that the UI collection and the ReportFormat list match element by element. It should also cover moves to the first and last index.